When a mic row maps to a virtual camera input, its parent-camera choice is silently ignored whenever the row isn't actually on screen, for example when the Sources tab isn't selected or the window is hidden. Manual cuts then fall back to nothing, the director reports "None" as the parent camera, and the label/combo visibility change notifications can fire at the wrong time. The row should remember whether it is showing parent-camera options, independent of whether the form is currently visible, so behaviour is the same regardless of which tab is open.

Right now MicRow decides whether its parent-camera UI is active by reading Control.Visible on ParentCamCombo and ParentCamLabel. That happens in four places. The manual cut handler falls back to the parent camera only when ParentCamCombo.Visible is true. GetSelectedParentCamera returns the combo's selection only under the same condition. And both methods that recompute showParentCamUI compare against ParentCamLabel.Visible to set uiStateChanged. The catch in WinForms is that Visible reads false whenever any ancestor is hidden, even after we assign true. So when the Sources tab isn't selected, or the form hasn't been shown (which is exactly how the tests drive MainForm), the row acts as if it has no parent camera.

The fix is to store the row's own decision. I'm adding a private bool parentCamUIShown, set next to the two Visible assignments in both update paths. All four reads then use that field instead of the controls. Another option is to drop the field and re-derive "is the selected cam Virtual" from allInputs at each read site. But that repeats the lookup, and it could drift from what the combo was actually populated with. The field records the decision at the point it was made, so I prefer it.

For uiStateChanged, comparing against the field also fixes a subtle problem. If a row is updated while its tab is hidden, the old Visible-based comparison saw false every time. It could then fire UIVisibilityChanged on every update to true and never on a change back to false, which misleads the layout listeners. Each row starts with the field false, and the combo should start hidden, though the constructor may already call the update method, so that needs a look. If it doesn't, both agree on false anyway. In the restore path, parentCamName is only applied when the UI is shown and the combo contains it. That stays the same, and it now works while hidden too.

The tests build a connected MainForm without showing it. In PtzPresetIsReachedThroughTheWideShot, mapping row 0 to "Cam1 - Close" must make GetSelectedParentCamera return "Cam1" while the form is off screen. That pins the getter down. The manual-cut test goes through ManualCutButton with a non-virtual camera, so a parent-fallback cut case on a hidden form would also be worth adding. Other callers of ParentCamCombo.Visible elsewhere, probably in MainForm, still need checking for the same assumption.